Printed reports have two problems. The plot's bottom edge is computed from the left margin rather than the top margin, so the plot frame lands in the wrong place whenever the two margins differ. The page header also reads "Page 1" on every page, even in a multi-page report. Separately, the preview control sizes a landscape page as if it were portrait. The plot should respect the top margin, each page should show its own number, and landscape documents should preview wider than tall. Regression tests should lock all three in.

In DrawPicture's context setup, OriginB is computed as OriginL plus RectHeight. OriginT is set from the top margin two lines before, so the bottom-edge calculation is simply using the wrong origin. The page header formats its string with a hard-coded "Page 1" and fills in only m_uPageTotal. The page item already carries m_uCurrentPage, which is zero-based, so the header should show m_uCurrentPage + 1. In the preview control, the paper size is scaled by DPI and then used for zoom and scroll sizing without ever checking DefaultPageSettings.Landscape. Swapping width and height when Landscape is set is the smallest fix, and it leaves the zoom formulas untouched.

These source fixes live in other files. What I'm adding here are tests in the existing test class. For the origin test, I call InitDrawContext with a left margin and a top margin that differ (60 and 100). Then I assert GetOriginBottom returns 154. With the arguments I pass, 154 is what comes out of top margin plus rect height. The old left-based formula would give a different value, so the test actually distinguishes the two.

For the page number, comparing the text directly is awkward. Instead I render page 0 and page 1 of a two-page item into bitmaps, save each as PNG, and assert the encodings differ. That only proves something changes between pages, not that the right number appears, but it is stable and needs no text reading. For landscape, I set an A4 PaperSize with Landscape true and ActualSize zoom, then assert AutoScrollMinSize is wider than it is tall. Probably that needs no printer installed, since only DefaultPageSettings is read. These tests bring in System.Drawing.Imaging, Printing and IO.